The car paint screen reaches the colour data through fields named `edf` and `edt`. These names say nothing about what they hold, so the screen is hard to read and easy to break. The paint list and the car colour should be readable by name. The screen must keep working exactly as it does now.

CarView builds one ItemPaintWidget for each entry in `info.edf` and passes `info.edf.Length` as the total count. RefreshCar sets `car.color` from `info.edf[info.paintIndex].edt`. The loop bounds and the indexing are fine. The problem is only that the names are unclear. Another view in the project, GiftView, is moving to readable names in the same way, for example `title`, `description`, `buyInfo` and `priceKind`. So the CarInfo paint array becomes `paints`, and each entry's colour field becomes `color`.

This view changes no logic. The loop still runs from 0 up to the array length. The widget still gets that same length. `paintIndex` still picks the entry. The rename has to happen in CarInfo and in the paint entry type, probably in other files. Any other code that reads these fields, such as ItemPaintWidget or whatever loads the paint data, still needs a look. Serialized data keyed by the old field names also needs a look, so that loading does not silently break. A test should check that the number of paint widgets matches the paint count. It should also check that selecting a paint sets `car.color` to that entry's colour.